RegularizePage, where an employee picks a from/to date, an in-time or out-time, a shift and a reason and then regularizes attendance, cannot use its named controls when its layout is loaded at runtime. The code-behind expects handles to the date pickers, time pickers, shift picker, reason entry, Regularize button, busy overlay and the regularized-records popup. Those handles are missing or never set on that path, so the page fails to build or breaks when opened. The page should load and have every named control available to its logic, with no change to its look or behaviour.

RegularizePage is a partial ContentPage in SmartLMS.Pages. The part I am editing has an InitializeComponent marked with the XamlG GeneratedCode attribute. Nothing in this part declares fields for the x:Name elements in the page's XAML. The page logic still refers to them by name: DatePickerRegFrom, DatePickerRegTo, _timePickerInTime, _timePickerOutTime, spinnerInTimeOutTimeSelection, spinnerShiftList, EdittextLeaveReason, btnRegularize, overlay, ActivityIndicator, overlayRegularizedLeaves, ListView_RegularizedList and the rest. When the XAML is loaded at runtime and not compiled, nothing probably fills in those references, so they are undeclared or stay null.

I will fix it in this file. I declare one private field per named element, with the same name and the same Xamarin.Forms type as in the markup. Then I add a method, __InitComponentRuntime, that calls Extensions.LoadFromXaml(this, typeof(RegularizePage)) and then fills each field with this.FindByName<T>("name"). The lookups have to come after the load, because the name scope only exists once the XAML has been parsed.

TimeCardPage, elsewhere in this effort, drops the XAML and builds its whole tree in C#. I could do the same here, but RegularizePage has a large tree: a scroll view, a menu, date and time pickers paired with buttons, shift and in/out selectors, and two overlays. Rewriting all of that in code means a lot of room for layout drift for no gain. Loading the existing markup and resolving names keeps the design in one place, and the code stays short and easy to check against the XAML.

Every string passed to FindByName has to match an x:Name in the markup exactly, including odd ones like _timePickerInTime and btnclose_RegularizedList. A missing name returns null and only fails later, when the handler touches it. If an element's real type differs from the declared one, for example if spinnerShiftList is not a Picker or overlay is not a ContentView, the generic cast throws at load. The field named ActivityIndicator has the same name as its type. C# allows that, but I will keep it in mind where the type itself is referenced in this class. The new fields must also not clash with any fields another partial part of this class may already declare; that still needs a look before building.

The page constructor, or InitializeComponent, probably needs to call __InitComponentRuntime so that the runtime path actually runs. I also need to confirm that the page's XAML is embedded as a resource, so LoadFromXaml can find it by the type. The event handlers wired in XAML, such as date selected, button clicks and list taps, must still exist in the code-behind with matching signatures. Otherwise the load fails on those instead.

A test should create RegularizePage and check that every one of the 27 fields is non-null after construction. It should also exercise the main flows: changing DatePickerRegFrom and DatePickerRegTo, switching spinnerInTimeOutTimeSelection so that StackLayoutInTime and StackLayoutOutTime show and hide, tapping btnRegularize with the overlay and ActivityIndicator showing, and opening and closing overlayRegularizedLeaves with ListView_RegularizedList filled.